The major-renovation and rebuild update intervals for public facilities are cut down to whole years when read from the general settings. A configured value like 7.5 becomes 7. The projection should use the configured interval exactly as entered, fractions included.

Right now GetDaikiboKoshinNensu returns decimal.Truncate of GetHanyo_DaikiboKankaku. GetTatekaeKoshinNensu does the same to GetHanyo_TatekaeKankaku before storing it in tatekaeKijyunNensu. Any fractional part of the configured interval is therefore thrown away, and the doc comments say so outright ("整数の年数"). Both methods already return decimal, so nothing in their signatures forces whole years. The truncation only loses information the user put into the settings. I'll drop the Truncate calls and return the settings values as they are, and I'll fix the summaries so they stop promising integers.

The callers are the open question. Anything that turns these intervals into fiscal years, such as stepping a year counter or taking a modulo, probably assumed integers. Those callers need checking and may need rounding or accumulation logic, which is likely why other files change too. tatekaeKankakuFrom/To are read through the ref overload and were never truncated here, so they stay as they are. A test should set fractional intervals and confirm that tatekaeKijyunNensu and the major-renovation interval keep the decimal value, and that whole-number settings give the same results as before.